The Logout path returns bare integer literals: -12 when no auth key is held, -1 on success, -7 when the request throws. Readers have to guess what they mean, and the values can drift from the SDK's named error codes. Logout should report these results as the named SOAP error codes callers already check against, with no change to behaviour.

Logout first checks whether m_AuthKey is null or empty and, if so, returns -12. Otherwise it sends the request through m_Req.Request, stores and logs the response, and returns -1. Any exception is written to debug output and turns into -7. Two of these literals, -1 and -7, are also hard-coded in the Connect and Login paths. In those paths the literals are being swapped for members of SoapException.ErrorCode, or for CompletionCode in Login. I'll use SoapException.ErrorCode here so Logout matches its closest neighbours: SOAPERR_NOTLOGGEDIN, SOAPERR_OK and SOAPERR_INNER.

Callers compare the integer result, so each enum member has to cast to exactly the old value. That means SOAPERR_NOTLOGGEDIN must be -12, SOAPERR_OK -1 and SOAPERR_INNER -7. I still need to check those values in the enum definition. A test should cover all three paths: an empty or null auth key, a request that succeeds, and a request that throws. Each should return the same number as before.